The Template area controller carries a pile of using directives for namespaces it no longer draws on, some of which probably no longer exist in the solution. This clutters the file and probably keeps the web project from compiling. The controller should build cleanly, importing only what it actually uses, with no change in behaviour.

The controller imports the Template area ViewModels, Utilities and _Helpers namespaces, the web Utilities, TemplateManagerModel.Utilities, SignalR.Models.Editor, the QuickViz view models and NetCdf.ViewModel.Errors. As far as I can tell nothing in the class resolves a type through them. A using that names a namespace the compiler cannot find is an error, not a warning, so any of these that no longer exists breaks the build. Removing only directives is the smallest fix. It cannot change behaviour, since a using only affects name lookup.

I keep NetCdf.Models.Errors and TemplateManagerModel.Model because the quick view still needs types there, such as the error level and the repository interfaces its constructor takes. Those types are being filled in alongside this, and other controllers in the area are getting the same cleanup. I still need to check that no extension method the class calls lives only in a dropped namespace, because that would fail to compile at the call site. The test is simply that the project compiles with the directives gone.